The kong-score display in ShowGangfen in uiUserinfo is hard to follow because its local names don't match what they hold. The variable named like a multiplier actually holds the seat id of the player who pays. One short name is reused for two different things: the winner's total and the payer's player index. Anyone changing the kong scoring rules has to decode this first. I want the names to say what each value means, with the shown and deducted scores exactly as they are now.

Today ShowGangfen starts a byte called beilv at 5. It takes the low nibble of gangbei as a power of two to scale the score. For OPER_MGANG it overwrites beilv with the high nibble of gangbei and uses DeskDijin * 2 * sh. OPER_BGANG uses DeskDijin * sh, and OPER_AGANG uses DeskDijin * 2 * sh. After that, beilv is only used as a seat id. When it equals 5, the kong is on the player's own account: every other index in the loop over 0..2 gets -gangfen, and the player gets the accumulated sum. Otherwise it is passed to Desk.GetPlayerIndexBySiteId to find the single payer. So the name suggests a multiplier while the value is a paying seat. Meanwhile ff is a long running total in one branch and a byte player index in the other.

I'll rename beilv to paySite, the accumulated total to winFen, and the looked-up index to payIndex. I'm doing a pure rename rather than also reworking the branch conditions. Mixing a behaviour change into a naming cleanup would make it hard to see that the scoring is untouched. The paySite == 0 tests in the BGANG and AGANG conditions keep exactly the meaning they have now; renaming doesn't alter them.

Every reference has to move together: the initialisation, the MGANG assignment, both else-if conditions, the == 5 check, the loop accumulation, and both ShowPiaoFen calls. The names are local to this method, so nothing outside it should need to change. A characterization test should pin down the sequence of ShowPiaoFen calls and amounts for each kong type. It should cover a high nibble of 5 versus a real seat id, and a few low-nibble multipliers, and give identical results before and after.